The core data code has redundant explicit casts that add noise and trigger "unnecessary cast" warnings. Examples are a cast to double inside an arithmetic expression and a cast to object on an argument to equals. The casts should go without changing behaviour.

The method that builds a long key from a double computes a power-of-ten divisor. It multiplies Math.log(10.0) by num3, which carries an explicit (double) cast. num3 is shifted left by 32 and OR'd into a long, so it is probably a long. Multiplying a double by it already widens it to double, so the cast does nothing and the divisor comes out the same. In the save path, uRI.equals is called with targetFile.toURI() cast to object. The cast is probably redundant too, assuming URI exposes only the equals(object) overload so the call resolves identically. I want to confirm that before dropping the cast.

This is tidy-up only. Both expressions should compute exactly what they did. I am not changing the rounding or masking in the key calculation, nor the tempFile substitution condition. Similar casts elsewhere probably deserve the same treatment. Tests should confirm that keys from the double-to-long function and the save-over-source branch behave as before.